The clash-result control does not work as intended: it hides layout customization through an indirect cast, and it tries to set the snapshot size through a path on the clash result list that does not resolve, using default dimensions that are never declared. Clash snapshots should match the 3D view's client size, or fall back to 1024 by 1024 when the view reports no size.

Right now the hide-customization handler, invoked on groupControl1, reaches the layout through (LayoutControl as DevExpress.XtraLayout.LayoutControl). That cast is indirect, and it would quietly give null if the property is not the layout control. This control already owns layoutControl1, so I will call HideCustomization on that field directly. The snapshot setup has three branches: a positive client size when width * height > 0, a fallback, and the case with no view. All three call clashResultPartCtrl.ctrlPartCtrl.InitSnap, and the two fallbacks also use VIZ_DEFAULT_WIDTH and VIZ_DEFAULT_HEIGHT. This file does not declare either constant, and the ctrlPartCtrl member probably does not exist on ClashResultPartCtrl. I still need to confirm that against the class.

My fix declares the two defaults in this class, at 1024 each, with a comment saying when they apply. It also gives the clash result list its own InitSnap(width, height). That method writes Configuration.ClashTestSnapshotWidth and ClashTestSnapshotHeight, and every caller here calls it directly on clashResultPartCtrl. I am choosing this over adding an intermediate child to reach through, because the list is what takes the snapshots, so the size setting belongs with it. A test should check three cases. A positive client size should land unchanged in the Configuration snapshot fields. A zero-area size should give 1024 by 1024. So should the branch with no view.